Changing a platform's name during import/export setup does not rename the existing platform. It creates a new, empty platform record instead, so the original row and any of its other data are lost or left dangling. Renaming should update the platform the infos already point to, keeping its identity and existing fields.

In the rename branch, when oldPlatName differs from newPlatName, the code builds a fresh ImportPlatInfo. It sets BossID and PlatName, then relies on reusing the existing ID so SaveOrUpdate treats it as an update. Every other property of the stored platform starts at its default, so saving that object overwrites the row with blanks. If the ID handling does not line up, it inserts a new row instead. I want to load the persisted entity with session.Get using infos[0].PlatID and change only what the rename needs. If PlatID is 0 or nothing comes back, I fall back to a new ImportPlatInfo so first-time setup still works. A test should rename a platform that has extra fields set, then check that the same ID remains and those fields survive.

I am also taking out the loops in the two dynamic insert helpers that call DBExt.AddParameter for each entry in fieldNameValueDict after the command text is assigned. My understanding is that the parameters are probably already attached while cmdtxtField is built, so this second pass duplicates them. Before dropping the loops, I still need to confirm that in the earlier part of both methods. If that is not the case, these inserts would run with unbound parameters. An insert test through each helper should prove that the values are still bound.